Some local variable names in the smoke utility code don't say what they hold. `range` in the nearby-entity lookup holds a squared horizontal distance, but it is passed right next to a plain vertical distance. The name hides that difference. `vec3d` in the flow code is really the centre of the target air block. I want these names to say what the values are, so the code reads correctly and nobody mixes up squared and unsquared distances later. Behaviour should stay exactly as it is.

In the nearby-smoke lookup, `horRange` is squared and stored in a local called `range`. That local then goes to `InRangeOf` together with `vertRange`. A comment just above already warns that `InRangeOf` takes a squared horizontal distance but a plain vertical one. Even so, a reader who only sees the call could easily take `range` and `vertRange` as matching quantities. The name `horRangeSquared` carries that meaning into the call itself. In the flow code, a `Vec3d` copied from `targetBlockPosition` is nudged by 0.5 on each axis and used as the search point for `GetNearbySmokeEntity`. Its name, `vec3d`, says nothing. Calling it `targetCenter` matches the comment about centring on the smallest bit of air the smoke can flow into. A sibling `pos` is built from the same position and not offset, so the new name also makes the two easy to tell apart.

This is a rename only. I am keeping both the squared horizontal value and the plain vertical one exactly as they are, and I am not folding the squaring into the helper. The arithmetic, the 0.615 radii and the first-match-not-nearest behaviour all stay the same. Every use of each local has to be renamed together: the `InRangeOf` call for the first, and the three offset assignments plus the lookup argument for the second. Nothing outside these methods should depend on local names. Existing behaviour is what a test should hold fixed. A smoke entity just inside the horizontal or vertical limits should still be found and merged, and one just outside should not.